Several physical-value operations give wrong units or answers. Multiplying a unitless scalar by a prefixed quantity such as 5 mm gives a result whose number and unit disagree, so converting it back to millimetres does not give 10 for a factor of 2. Adding a plain number to 5 mm keeps the number 6 but loses the milli prefix. Parsing value text where the closing bracket comes before the opening one is not rejected. I want scalar products and offsets to keep the correct unit and prefix, and malformed bracketed units to fail parsing, because unit conversions built on these results come out wrong.

In the bracketed-unit parser, the first check in the else branch rejects the text only when the opening and closing bracket indices are equal. Two different characters cannot share an index, so that check probably never fires, and text such as "5]mm[" gets through to the substring logic. The real malformed case is `[` after `]`, so the test should be `indexOfUnitStart > indexOfUnitEnd`. The next check, which rejects a bracket at index 0 because there is no value before it, stays as it is.

The multiplication operator converts both operands to main units first. When one side is a scalar, it builds the result from the main-unit values but takes the unit from the original operand (`rhs.Unit` or `lhs.Unit`). For 2 × 5 mm the value becomes 0.01, in metres, while the unit still says millimetres. Using the unit of `rhsMain` or `lhsMain` makes the value and unit agree. I prefer this to scaling the value back into the original unit because every other branch of the operator already works in main units. A test should convert the product back to millimetres and expect 10.

The `+` overloads that take a double or int build a new value from `lhs.Unit.BaseUnit` alone, so the prefix is lost and 5 mm + 1.0 becomes 6 in plain metres. I will use the constructor that takes both the prefix and the base unit. A test should check that the value is 6 and that the unit equals millimetres.

The `<` operator currently returns `rhs > lhs`, so its correctness depends on how `>` is written. I will have it call `Compare(lhs, rhs)` directly and test for a result below zero, which keeps it independent and consistent with the other comparisons that use `Compare`. The existing checks, 1 m < 1001 mm and 1 m > 999 mm, should still pass. Elsewhere, the Giga prefix multiplier, the ampere-volt to watt conversion (which should match only multiplication), and the missing tube material handling are related fixes.